Complex number properties such as the test unit's Hp cannot be marked as disableable, and nothing can be queried to tell whether they are currently enabled. A property should be able to opt into this through its declaration, expose an "Enabled" sub-value, and have that value covered by the existing test.

Right now the complex-number property model builds its result tree and then calls AddSubComponents_MinMax. That is how Hp gets sub-values like "Overflow", which the test already reads through Query("TUnit", "Hp", "Overflow"). There is no matching piece for an enabled state, so a property cannot declare that it may be switched off. I want a declarative opt-in that sits next to the NumberComplex attribute, in the same spirit as Param_Number on Atk. I plan to call it CanDisable(true). The model builder will then call an enable-subcomponent step right after the min/max step. Putting it after that step keeps it behind the result tree, which the existing ordering comment requires of the min/max step. How the new attribute is read is probably in the attribute and model code, and I still need to check that.

For the test, I'll mark Hp with CanDisable(true). On the unit whose Hp is already clamped to 150, I'll assert that querying "Enabled" returns true. That pins down the default state: a disableable property starts enabled, and the query path resolves like Overflow does.